The ADIF_DataType enumeration carries many alternative names for the same few kinds: Int and ADIF_LONGINT for Integer, Bool for Boolean, WChar for String, Alias for Reference, Unknow for None, and others. Callers across the solution use whichever spelling they like, so the same type appears under different names in code, in generated type lists and in stored type strings. We want each data type to have one name, with every caller using it. This file's indicator attribute definitions use those spellings and need to follow. Behaviour must stay the same because the values are unchanged.

In this file the attribute lists for the indicator entries are built with CreateAttribute, and a few columns are declared with the short spellings: INDVAL, TARGETVALUE and CURRENTVALUE as ADIF_DataType.Int, and MAIN as ADIF_DataType.Bool. Int and Bool are only extra names on the enumeration, equal to Integer and Boolean. Having several names on one value means the code reads inconsistently. ToString on such a value probably returns whichever name the runtime picks. That would show up wherever a type is written out as text, such as the ServiceNow schema rows or the enum data set behind the editor's type picker. Once the aliases are dropped from the enumeration, these lines no longer compile, so they have to move to the canonical names now.

I am not adding converters or keeping the aliases as obsolete members. Any alias still on the enum keeps the duplicate-name problem, and the canonical names already exist with the same values. So each use maps straight across: Int to Integer and Bool to Boolean. The other columns in these blocks already use canonical names like Reference, String, Text and Color, so they stay as they are. The runtime values are identical, so the attribute definitions behave exactly as before.

Code is not the only risk. Enum.Parse is called on stored column-type strings elsewhere, and any saved data that spells a type as "Bool", "Int" or "WChar" would probably stop parsing once those names are gone. That needs a look before merging. The other files using the aliases must switch at the same time, or the build breaks. A test should check that the ProjectIndicator and related entries report Integer for the value columns and Boolean for MAIN. It should also check that every ADIF_DataType member name maps to a distinct value, so ToString of each value gives its single canonical name.